The reservation form has two faults around extras. Extras marked "overload on room" are never treated as such: their setting is not read, so they are never handled the room way. The meal-timing parts of the form also do not line up with the meal timings now stored on each add-on, which breaks the per-date meal lines and the first date shown for a meal extra. Both should work again: overload-on-room extras should follow their setting, and meal extras should show their dates and per-date adult-plus-child quantities as before.

In the loop over lstAdds, a CExtra is built for each add-on, and then tmpExtra.bOverLoadOnRoom is tested together with !A.bIsPackageLine. Nothing ever loads that object, though. The constructor only stores the DB interface, so bOverLoadOnRoom keeps its default of false and the branch can never run. The fix is to call tmpExtra.Fill(iItemId, A.iExtraId) right after construction, since Fill reads the extra's row and sets bOverLoadOnRoom, bHidePackageLines and eDebitType. I could query the extras dataset inline instead, but Fill already handles a missing row by returning and leaving the defaults. That fallback is the right one: an extra with no settings row still counts as not overloaded, which matches today's behaviour for such extras. This adds one dsExtras lookup per add-on in the loop, which I accept for now.

The meal code casts each element of A.lstMealsTiming to BCMealTimingLine. CAdd now declares that list as List<CMealTimingLine>, and CMealTimingLine is a plain class with no base type. The old casts therefore probably either fail to compile or would fail at runtime. There are three places to update. One is the single-date path, where MealSelectedZMOnly outside District mode shifts the date by one day. Another is the plain date path. The last is the per-timing lines, which sum iAdults and iChilds into iQty and apply the same one-day shift. The date formats and the shift conditions stay exactly as they are. Only the element type changes. I will leave the casts in place even though the list is typed, to keep the change minimal. Any other file that still refers to BCMealTimingLine still needs a look.

Tests should pin down three things. An add-on whose extra has bOverLoadOnRoom set, and which is not a package line, should now take the overload branch. A package line should still skip it. An extra with no settings row should behave as before. For meals, a MealSelectedZMOnly add-on should show dates one day after its timing dates, and each per-date line's quantity should equal adults plus children.